The tests advance game time through the scene-registration helper, while the host object already loads levels and records quitting. Starting the game, stepping time and checking the result therefore go through two different places. The level tests will soon need to step single frames while tilting the phone, which makes this split worse. I want advancing time to belong to the host, so tests and the demo program use one entry point for the simulated runtime. The Start-scene tests must keep the same timings and still pass unchanged: panels, loading bar, leaderboard, exit prompt, splash and title camera.

Right now the Start-scene tests call `Load("Start")` and then `Scenes.Run(0.1f)` to let the scene settle. After each input they step again with more `Scenes.Run` calls of set lengths, such as 0.02 seconds for one frame, 1.9 and 0.2 around a two-second message, and 2.1 around the exit prompt. They then check state on `Host.quit`, `Application.loadedLevelName` or UI text. One test asks the host whether the game quit, but the same test asks `Scenes` to move time forward. The demo `Program` has the same shape: `Scenes.Register()`, then `Host.LoadLevel`, then a series of `Scenes.Run` calls.

The cause is that the clock lives on the type that only needs to register scenes. The host drives loading and quitting, so it should also drive frames. This matters more for the level tests. Their new `Roll` helper tilts the phone and calls `Host.Frame(dt)` in a loop until a condition holds, for at most 20 seconds. Whole-duration runs and single frames should come from the same owner.

I could leave `Scenes.Run` as a thin forward to the host. That would keep two spellings alive, and new tests would mix them. The cleaner choice is to call the host directly at every site. In this file that means `LoadStart`, `PressEscape` and each test body. The durations stay exactly as they are, so every timing assertion keeps its meaning. The rename should change no behaviour, only where the call goes.

The risk is at the timing boundaries. The message panel must still show at 1.9 seconds and be gone at 2.1. The exit prompt must vanish after 2.1 seconds, and a second Escape must quit after only one more second. The splash alpha is checked at 0.5, 1.9 and 2.5 seconds elapsed, and the Story load must happen between 2.5 and 3.1. `PressEscape` holds the key down for one 0.02-second step and then releases it, so one step must give the key-down check exactly one frame to see it. If the host version of the run cuts time into frames differently from the old one, these edges could move. I need to confirm it uses the same frame length and leftover handling.

Other call sites change with this. `LevelTest` sets up levels with runs of 1.6 and 3.1 seconds. Its `Touch` helper steps 0.02 seconds. `Program`, the ad tests and the music tests all switch to the host. `Click` in `LevelTest` now goes through `UICamera.Click` rather than sending `OnClick` by message. This file inherits that `Click`, so the leaderboard button and its next-page button now go through the UI camera path. I should check that they still reach their handlers there. The sound-effect test leaves the select tests for the level tests, and the comment there changes to say so.

For verification, the existing assertions here already describe the wanted behaviour, so they should pass untouched. These include the loading steps "加载中... 0.00", "正在搭建关卡... 0.50" and "马上就好... 0.80", and the bar ending at 1. They also include 14 leaderboard rows and "暂无排名" on page two, and the orbit camera's yaw, drift and pinch distance. Every one must pass with the same numbers. That shows the host's clock matches the old one at every checked point.